The ladder's column classes don't share one base. ScalperColumnBase sits on top of ColumnBase, while the price, trade-objects, position P&L and separator columns each hang off other bases. Columns can't reuse the common model, settings, header and scrolling behaviour. I want every ladder column to derive from ScalperColumnBase, with mouse-wheel and arrow-key scrolling behaving exactly as it does now.

Right now ScalperColumnBase derives from ColumnBase, and ColumnBase derives from LadderColumnBase. I want ColumnBase, TradeObjectsColumnBase, PositionPnLColumn, SeparatorColumnBase and the price column to derive from ScalperColumnBase. If ScalperColumnBase kept inheriting from ColumnBase, that would be a cycle. So I'm rooting it on ScalperColumns.ScalperColumn instead. That class becomes an abstract ScalperRendererBase and holds the shared model, GeneralSettings, HeaderText, BorderWidth and the totals hooks. The derived columns then use those names in place of whatever they inherited before, such as model, GeneralSettings, HeaderText and contentFormat. I still need to check each one for members that only LadderColumnBase or ColumnBase provided.

Scrolling currently calls model.IncreaseOffset and model.DecreaseOffset. I'm moving it to ScrollUp and ScrollDown on the model, which are probably the equivalents on the model this base now works with. I'll keep the direction for each input unchanged. A negative wheel delta and the Down key go to ScrollUp, which replaces IncreaseOffset. A positive delta and the Up key go to ScrollDown. A zero delta still calls nothing and still returns true.

A test should check that the wheel and each arrow key move the ladder the same way as before. It should also check the tick count passed on: ticksToScroll for the wheel and 1 for a key.